The UI code is full of casts that convert a value to the type it already has: ids to uint, package ids to int, equipment hand fields to uint, and so on. In UISuit and several other UI classes this noise makes it harder to tell which conversions actually matter. Please strip the casts that do nothing, so that the conversions left behind stand out. Behaviour must not change. That includes the boxed type of every value passed as an event argument, because handlers cast those arguments back.

In UISuit a few spots cast a value to what is probably its own type. One is the call to DressSelect with (uint)id. Another is the default row's click event, which passes (uint)ePartner.defaultModel to OnModelSelect. The forge button passes (int)ep.packageId to OnGoForge, and righthand and lefthand are assigned (uint)ce.right_hand and (uint)ce.left_hand. If the source types already match, each cast is a no-op, and removing it is purely a readability cleanup. The same pattern shows up in other UI classes: GuildListView's page buttons, UIMount's bless cost, UIHerosoulTips, and UIActivity's flash-sale times.

The risky part is AddEvent. Its argument is probably carried as object, so a cast there decides the boxed type. If defaultModel were not uint, or packageId not int, then dropping the cast would change what OnModelSelect and OnGoForge receive. Their unboxing would then throw at runtime instead of failing to compile. So before removing each cast I check the declared type of the field and the cast the handler does on arg. I remove only the casts where both already agree. In GuildListView the argument is cast back to GUILD_MAMAGE_PAGE, so i must keep the boxed type that handler expects. The direct calls, DressSelect(id) and the righthand/lefthand assignments, are checked by the compiler: if no implicit conversion to the target type existed, the build would fail.

I leave alone the casts that do real work, such as (uint)epp.typeId and the career cast in the ECsvActor lookup, unless I can confirm they are redundant. To test, I would click the default model row, a dress entry, and the forge button. Each handler should receive the same id as before, with no invalid cast. The hand models shown for an equipped weapon should be unchanged.